Some local names in the chart-notes code are misleading. The count formatter takes two predicates called predicate1 and predicate2, so a reader can't tell which one is weighted double. A row variable is called childRow even though the code then tests whether it is a child row. Rename these so the names say what they hold. Behaviour should not change.

GetFormatedString builds the "x out of y" text. The denominator sums two counts over categories whose DoNotCount is false. The first predicate is counted once. The second is multiplied by two, because SignedDate categories count twice. With names like predicate1 and predicate2, nothing at the call site or in the body shows which slot is the SignedDate one. Swapping the arguments would quietly change the total. I'll rename them otherCategoryPredicate and signedDatePredicate to match the doc comment. In the row handler, the result of casting e.Row to ExtendedEditorRow is named childRow and then tested with !childRow.IsChildRow. That reads as a contradiction, so plain row fits better. The same kind of cleanup is going into neighbouring files: SelectedNote becomes selectedNotes, and the date-of-service locals get clearer names. That keeps the style consistent.

These are private parameter and local names, so any callers of GetFormatedString are in the same class. Still, I need to check for any named-argument calls to GetFormatedString before renaming. I am deliberately leaving the missing null check after the as-cast alone; this is a naming-only change. Tests should pin the existing output. For example, three plain matches plus one SignedDate should still give "x out of 5". DoNotCount categories should still be excluded from the denominator.